In the test-built Map scene, the level buttons do not line up with how the map slides. The real map moves 1.1 units per level over a 22-unit range, but the built map starts at x 0 and spaces its buttons 2 units apart from x -8. When the map opens on a late level, the selected button is off-centre and the last levels never come into view within the slide limits. The built map should match the real layout: the selected level sits at screen centre, and both ends of the map can be reached.

Right now `Map` puts the "Map" object at x 0. It places `Level{i}` at -8 + 2(i-1) at y 1, the bonus button at (0, -2), and `BonusParts` at (6, -3). The map-sliding code moves the map 1.1 units per selected level, over 22 units in total. The existing test with CurrentLevel 5 expects an opening x of -4.4 and a drag limit of 11. That spacing does not fit 2-unit buttons. With level 21 selected, its button ends up far off screen, and dragging to the limit cannot bring it back.

I'll make the scene's geometry match the slide. The map stands at x 11, which is one end of the travel. Buttons are 1.1 units apart starting at x -11, so level 1 sits at world 0 when nothing has slid. Level c then lands at screen centre when the map shifts by 1.1(c-1), and level 21 at full travel ends up at x 0. I could instead tweak the slide constants, but the scene builder is what is wrong, so I'll change that. The bonus button moves to local -11, under level 1. `BonusParts` goes to local -5, which keeps its world position of 6 before any slide. At 72 pixels per unit, level n appears at screen x 640 + 79.2(n-c), y 432, and the bonus button at 640 - 79.2(c-1), y 216. I'll put that in the doc comment.

Tests that click map buttons at fixed pixel positions need new coordinates based on the selected level. The expected opening positions in the slide test shift by 11. A new test should open with CurrentLevel 21 and check that the map is at -11, level 21 is selected, and Level21 is at x 0. It should also check that after a drag, clicking an earlier button still selects the right level within the limits.